Saving an application version currently overwrites every version row belonging to the same issuer. It writes that version's status, registration date, registration user, application id and version number into all of them. Saving one version must change only that version's row, so that other applications and versions under the issuer keep their data.

Right now Update builds its field list, including APP_ID and APPVER_VERSIONNBR as ordinary columns. Its only condition is ISS_ID, and the doc comment even says every row with that issuer receives these values. So saving one version rewrites the status, registration date and user of every version the issuer has. It also sets their APP_ID and version number to this object's values. That can collapse many distinct rows onto one key. The cause is simply that the WHERE clause uses only part of the key.

I'll make the condition the full key: ISS_ID, APP_ID and APPVER_VERSIONNBR, each bound through Conditions. I'll also fix the doc comment. The two key columns still go into Fields as well. Since they're set to the values they are matched on, that is harmless. Removing them from the field list could come later, but the narrower WHERE is the real fix. A test should create two versions under one issuer and update one of them. It should then check that the other row's status, dates and key columns are unchanged. It should also check that a missing key updates nothing.